The disassembly campaign banner and the craft/unit tree page titles and descriptions pull their text from the wrong text tables. The campaign rate label reads from the campaign table, and tree titles and help text read from the cooperation tables, so players see unrelated or missing strings. These screens should read their entries from the tables that actually hold this content.

Right now, when the potential-point rate in ChallengeInfo is anything other than 1, the disassembly panel shows "CampaignLabel" and formats its text from eTEXT.CAMPAIGN entry 591. GetTreeTitleText(int) reads eTEXT.COOPERATION_NAME at pageNo + 2, and GetTreeDescriptionText reads eTEXT.COOPERATION_LITTLE_HELP at the same offset. The indices look right, but the table categories don't. Entry 591 is a shared window string, and the tree pages have their own name and info tables. The fix is to change only the category argument. The campaign label moves to COMMON_WINDOW, and the tree functions move to CRAFT_TREE_NAME and CRAFT_TREE_INFO. The +2 offset and the existing comments stay as they are.

I'm not adding a lookup layer or remapping indices. The related menus are making the same one-for-one category swaps to COMMON_WINDOW and other named tables, so keeping to that keeps things consistent. I still need to check that the string-keyed GetTreeTitleText overload ends up in the same table, and I should search the codebase for other COOPERATION_* uses that really mean craft tree text. A test should check three things: that page 0 resolves to CRAFT_TREE_NAME and CRAFT_TREE_INFO entry 2, that the highest page stays within the table, and that entry 591 in COMMON_WINDOW keeps its {0} placeholder so string.Format still inserts the rate.